The code that picks a tab window for a level item wraps the item in an explicit cast to object before every IsInstanceOf type check. The cast adds nothing the call doesn't already accept, and it makes the TenderGroup, Tender, Offer, Agreement, AdditionOrder and Order chain harder to read. Similar redundant casts clutter tab comparisons elsewhere. The checks should read plainly, with the same tab chosen for every item type as today.

The method tests the level item oLI against a chain of class names. TenderGroup is checked first, then Tender, Offer, Agreement, AdditionOrder and Order, and anything unmatched falls to the top purchase tab. The comment notes that AdditionOrder must be tested before Order. Each test currently reads IsInstanceOf((object)oLI, ...). The cast is noise: IsInstanceOf probably takes an object or a general-purpose parameter, so oLI converts on its own.

I will drop the cast in each IsInstanceOf call and keep the order of the tests exactly as it is, since that order decides which tab an item gets. The one real risk is overload resolution. If IsInstanceOf has more than one overload, the uncast argument might bind to a different one. I still need to check its signatures before relying on the cast being redundant. The Empty((object)...) checks on the cached tab windows stay as they are here. Related code removes the same kind of cast from SelectedTabPage and CurrentPage comparisons. There, dropping the cast from == or != could switch from a reference comparison to a user-defined operator, so those spots need their operator definitions confirmed too.

A test should confirm routing is unchanged. Each item type should land in its expected tab, with TenderGroup types 2 and 4 going to the group and sub group tabs. An AdditionOrder should still go to its own tab and not the Order tab, and an unmatched item should still reach the top purchase tab.